The settings test for the Save command only proves that values land in the settings object inside the test host. The test host reads its own configuration, not LordaRix.exe.config, and reloading in the same process does not show that a fresh start of the program picks the saved boxes and font back up. The expected font is also taken from whatever the host's settings say, not from the program's own default. I want the test to save in one real start of LordaRix.exe and check, in a second start, that each box, the font and the separator come back as saved.

Today SaveStoresEachBoxAndTheFont runs inside Run, flips every box through Flip with cmdSave, and checks the nine booleans that come back. It then builds the expected font string from My.Settings.Font.Name plus ",14", calls My.Settings.Reload and compares Stored() against the inverted booleans, that font and "<br>". All of this happens in the test host's domain, so the settings come from the host's configuration file and its user.config, not from what the program ships. Reload in the same process proves little about a later start, and because the font name is read from the current settings, the assertion cannot catch a wrong default.

My plan is to run LordaRix.exe itself twice, each time in a fresh AppDomain whose ConfigurationFile is the exe's own .config and whose ApplicationBase is the test directory, through ExecuteAssembly. Before the program starts, a callback in that domain arms a background thread that polls Application.OpenForms until Form1 exists, then Invokes onto its thread, runs the step, stores the result with SetData and closes Form1, which ends ExecuteAssembly. The first start saves and returns the flipped states. The second start only reads Stored(). The expected font then becomes FontFamily.GenericSansSerif.Name & ",14", which is probably the program's default once it is read from the exe's config. I use separate domains, not a child process, so the test can still reach Form1 and the Flip and Stored helpers directly.

Crossing domains shapes the details. The callbacks have to be CrossAppDomainDelegate, so SaveAtStart and ReadAtStart are shared subs, not closures. Results go back as String(), so the booleans from Flip are converted with CStr and the expected first array becomes strings. An exception inside the step is caught and stored as its ToString, then rethrown in the host as a plain Exception, so it does not need to cross the domain boundary itself. Form1 is closed even after a failure, so the start does not hang. The polling thread is a background thread, and the domain is unloaded in a Finally.

What still needs a look: whether LordaRix.exe.config is copied next to the tests, and where the user.config of a domain started this way ends up. If a saved user.config is left over from an earlier run, the first start might not begin from the defaults the expected arrays assume. The test should pin down that the saved states are exactly the inverse of the first start's, and that the font and "<br>" are still there after a real restart.